The add-in's ribbon is being replaced by a single new ribbon class, and the TM link button group is not yet hooked up to it. The model-link and source-link buttons, the split button, and the three source-reference buttons (find references, show result source, clear results) need their Click handlers wired when the ribbon loads. Today the view detaches the three reference-button handlers in its own cleanup even though something outside attaches them. The sheet-selection tracking should also attach and detach in the same way the controller already handles its own Excel events, so the buttons keep working after the switch.

At present this part view only tears things down. Dispose unhooks every button's Click handler, including the three source-reference handlers, and a comment admits those three are attached somewhere outside this file. So setup lives in one place and teardown in another. The SheetSelectionChange subscription is attached and removed through ComAwareEventInfo: UpdateChangeTMSheetEventHandler adds it when a GUID sheet becomes active, removes it when the user leaves one, and Dispose removes it if the _eventSheetSelectionChange flag says it is still attached.

The ribbon is moving to MIXDDPRibbon. Its Load handler calls TMRibbonView.Instance.InitializeComponent(this), and ITMRibbonPartView now requires InitializeComponent(MIXDDPRibbon). Another part view has already switched its signature from LANLABEXRibbon to MIXDDPRibbon. This view therefore needs the same entry point. In it I take tmLinkSplitButton, modelLinkButton, srcLinkButton and the three reference buttons from the ribbon. I make the model-link button the split button's initial Tag and copy its OfficeImageId. Then I attach all six Click handlers here, so Dispose removes exactly what this class added and the caveat comment can go. The model and source link buttons and the split button all route to tmLinkSplitButton_Click, which matches the existing detach calls.

The same method also has to build EventDel_SheetSelectionChange before UpdateChangeTMSheetEventHandler ever tries to attach it. If the delegate is null, the first GUID-sheet activation would subscribe nothing useful. The controller's constructor now uses plain += on AppEvents_Event for SheetActivate, WorkbookActivate, SheetSelectionChange and others. I switch this view to the same style and drop ComAwareEventInfo, so the code base uses one mechanism for Excel application events. The important constraint is symmetry. Attach and detach must use the same path and the same delegate instance, so I change all three sites together: the attach and detach in the sheet-change handler and the removal in Dispose. Changing only one side could leave a subscription that never comes off. The controller subscribes its own SheetSelectionChange delegate, a separate instance, so removing this view's delegate should not disturb it.

For edge cases, the _eventSheetSelectionChange flag still guards the add and remove paths, so repeated activations of GUID sheets do not stack subscriptions, as long as the flag stays in step with each += and -=. If the ribbon's Load handler fired more than once, the Click handlers would be attached twice. I will probably rely on Load running once, but that is worth checking. Dispose dereferences the button fields unconditionally, so it assumes initialization has happened. That was already true, so I am not changing it.

Other places need attention too. Whatever code used to attach the three reference-button handlers on the old ribbon should no longer do it, otherwise each click would run twice. The remaining part views also need InitializeComponent(MIXDDPRibbon) to satisfy the interface.

A test should check these points:
- After initialization, each of the six buttons invokes its intended handler exactly once per click.
- The split button's Tag is the model-link button, and it shows that button's image.
- Activating a GUID sheet attaches the selection handler once, and leaving the sheet detaches it.
- Dispose while attached removes the handler and clears the flag.
- After Dispose, selection changes no longer reach this view.